Every admin list class (Team, Testimonial, ForumSessions, BestSellingReport, ConclusionPaper and others) carries its own hand-written copy of two routines: adding the admin's status/type filter to the list query, and applying a bulk action such as Active, InActive or DisplayOnHome to a comma-separated set of IDs. The copies have drifted apart: some trim the IDs and some do not, and they check things in different orders. I want all of them to behave the same way, with no change in the actions each list accepts or in the results they return.

In the Team class, SelectAllTeam turns a non-empty TeamName into " AND (…)" and appends it to the WHERE clause. UpdateStatusInBulkByAdmin switches on TeamName to pick a SET clause and returns 0 for an unknown action. It then splits UpdatedBy on commas and turns each piece into an @IDn parameter with Convert.ToInt32 without trimming. It returns 0 when there are no IDs, and otherwise runs the UPDATE on TeamID and returns 1. The same logic appears in ForumSessions, Testimonial, BestSellingReport and ConclusionPaper, written as a switch, a ternary chain or a dictionary. Some of those versions trim each ID, and some of them look at the IDs before the action. That is drift, not a real difference between the lists.

I am moving both routines into one shared helper. AdminList.Filter takes the filter text. AdminList.UpdateInBulk takes the table, the key column, the action, the ID list and then the action names paired with their SET clauses. Each class keeps its own action table in its call, and the helper holds one set of rules for parsing IDs and returning 0 or 1. For Team the pairs are Active, InActive, DisplayOnHome and RemoveDisplayOnHome, which is exactly what the switch held. I am not folding the Team search into the helper. Team builds "%" + UpdatedBy + "%" as its parameter, while ForumSessions concatenates in SQL, so that part stays with each class.

I still need to check that UpdateInBulk trims IDs, because Team did not trim before. I also need to check that it returns 0 both for an unknown action and for an empty or null UpdatedBy. Tests should cover several things. Each Team action should update only the listed TeamIDs and return 1. An unknown action should return 0 and change nothing. An empty or null ID string should return 0. " 3, 5" should work. An empty filter should add nothing to the query.